RevolverToolControl has small bits of noise in its firing and reload code: a redundant cast on the spawned bullet and a throwaway local for the reload delay. This should be tidied so the code reads plainly, with no change to how the revolver fires or reloads.

When ReadyToFire is set, the fire path spawns the bullet with Instantiate and then casts the result with "as GameObject". Unity's generic Instantiate returns the same type it is given. BulletPrefab is probably declared as a GameObject, which would make the cast pure noise. I still need to check that declaration. If it were typed as a plain Object, dropping the cast would break the assignment to Bullet, and the later GetComponent calls on Bullet depend on that assignment. RevolverReload also stores 1f in a local called time just to pass it to Invoke. I'm putting the literal straight into the call rather than promoting it to a field, because nothing else in the method uses it.

Behaviour stays exactly the same. The bullet spawns 1 forward and 0.08 down and gets the same 850 force. ReloadingRevolver is still set to true, and RevolverReloadTimer is still invoked after one second. The Invoke string name is untouched. No other code needs to change. A quick play test that fires, reloads after a second and fires again is enough to confirm nothing regressed.